The ScaleBar designer metadata puts the control in the toolbox under a hard-coded "ESRI" category string. The string must be kept in sync with the shared toolbox category definition by hand, as a comment warns. The category should come from the shared definition so it cannot drift.

ScaleBarMetadata registers a ToolboxCategoryAttribute built from the literal "ESRI". A comment above it says the literal matches ToolboxCategoryPaths.ESRI and that the two must change together. That is a manual sync rule. If the shared path is ever renamed or nested, the ScaleBar quietly lands in a different toolbox group than the other controls. The fix is to reference ToolboxCategoryPaths.ESRI directly, which means importing ESRI.ArcGIS.Client.Design.Common. Once it is referenced, the comment is no longer needed, so it goes.

I keep the second argument, false, as it is. I leave the category attributes on TargetWidth, TextColor and Map alone. Other metadata classes may still carry the same literal and probably deserve a look too, but this file only touches ScaleBar. A test should check that the type-level ToolboxCategoryAttribute on ScaleBar reports a category equal to ToolboxCategoryPaths.ESRI.